Splitting long article content into pages gives the wrong number of pages. The page count seems to shrink while content is still being consumed, so splitting stops too early. Splitting should also stop once no content is left, so no empty pages appear.

The loop that fills arl gets its bound from intStrContentLen. That is the tag-free length of strLastContent divided by tmpLen (intPageSize plus a fifth), rounded up. But intStrContentLen is reassigned inside the body after each SubString call consumes part of strLastContent. So the condition is checked again against a length that keeps shrinking while i keeps growing. The two meet partway, and the loop probably ends before the content is used up. What happens to the leftover depends on the code after the loop, which I still need to check.

I'll compute the page count once, before the loop, from the starting length, and compare i against that fixed value. SubString cuts at intPageSize while tmpLen is larger, so the real slices can differ from the estimate. Because of that I also stop when strLastContent.Length reaches zero, so an estimate that runs long never adds empty entries. A test should check that all content ends up in arl, with no empty trailing page, for content just over one tmpLen.